The tasks table page has several problems. The grid does not reliably show the columns that the tasks view model defines. When the view model swaps in a new column set, for example after the selected task type or view mode changes, the grid keeps the old columns. The page also no longer builds, because it still uses the old misspelled sort enum members; these are now `TasksSortFields.AssignDate` and `TasksSortDirection.Ascending`/`Descending`. Its event-bus subscriptions also need the lifetime the rest of the tasks UI now uses. The grid should always mirror the view model's current columns.

This page's constructor wires up grid events and then subscribes to four event-bus messages: SelectedTaskDefinitionChanged, ViewModeToggled, TaskHighlightingRequested and TasksViewResetRequested. Each handler marshals its work through UIInvoke because bus callbacks can arrive off the UI thread. Nothing in the constructor moves the view model's column definitions into the grid. A WPF DataGrid's Columns property cannot be bound, so whatever the view model builds in its Columns collection never reaches the grid unless something copies it. The view model side already calls UpdateSorting and ResizeColumns against the page's columns, and it now exposes a Columns collection of DataGridColumn. So the view needs to take that collection and keep the grid in step with it.

I'll make the view the one place that copies the columns. It syncs once in the constructor, then listens to the view model's PropertyChanged. It resyncs when the property name is Columns, and also when the name is null or empty, because that convention means "everything changed." The resync goes through ViewModel.UIInvoke for the same reason the bus handlers do: the notification may not come from the UI thread, and touching grid.Columns from elsewhere would throw. The sync remembers the collection instance it last copied, and it returns early if the view model still holds that same reference. This keeps a broad PropertyChanged from clearing and rebuilding the grid for no reason, which would also disturb sort glyphs and column widths. On a real change it clears grid.Columns and adds each column from the new collection, and it copes with a null collection by leaving the grid empty.

The reference check means only a replaced collection gets picked up. If some code adds to or removes from the same instance in place, the grid will not see it. I need to check how the view model builds its columns. If it ever mutates in place, I'll need a CollectionChanged hook as well. A DataGridColumn can belong to only one grid at a time. Clearing before adding covers this grid, but I should confirm the view model never hands the same column instances to a second grid.

The other edits are mostly about getting the page to compile against renamed members. The sort-field mapping has to use TasksSortFields.AssignDate in place of the misspelled AssingDate. The direction mapping and the code that restores a column's SortDirection have to use TasksSortDirection.Ascending and Descending in place of Asc and Desc. The four bus subscriptions move from SubscriptionLifetime.Self to SubscriptionLifetime.Scoped, so they share the lifetime the surrounding tasks code now uses. I should still check what Scoped means in the bus before trusting it for a page that can be rebuilt. The using static for PopupMenuContextFocusSimulatorAddition is no longer used here and can go.

The new PropertyChanged handler is an anonymous lambda on the view model, so the view model holds a reference back to the page. It is worth checking whether this page's lifetime is tied to its view model. If it is not, the handler needs detaching when the page unloads.

A test should cover the following. Constructing the page with a view model that already has columns fills grid.Columns with exactly those columns, in order. Raising PropertyChanged for Columns with a new collection replaces the grid's columns. Raising it with the same instance, or for an unrelated property, leaves the grid's column instances untouched. An empty property name triggers the same check. A null Columns value leaves the grid empty without throwing. The sort mappings should turn each ListSortDirection into the renamed direction values and back, and the "AssignDate" binding path should map to TasksSortFields.AssignDate.